Copying a registry folder with CpyRegfolderFrmTo reports success even when the source key does not exist or a nested subkey fails to copy. Callers can't tell that nothing was copied. The copy should report false in those cases and still return true for a good copy.

Right now CpyRegfolderFrmTo opens the source with OpenSubKey, and for a missing key that returns null. RecurseCreate then fails on it, catches and logs the exception, and returns false. The caller ignores that result, so the copy still reports true. Inside RecurseCreate the nested calls for each subkey are ignored in the same way. A broken subtree is therefore hidden as well. I want the result to travel up. The caller should return false when the top-level recursion fails. Inside the loop I'll accumulate with copied &= rather than return early. That way sibling subkeys still get copied, which is what the existing comment promises, and the overall result still shows that something failed. The comments there need updating to match.

The test should go through reflection, because RegistryUtil is reached from the form's assembly. First it copies an existing Profiles tree to a target under Wow and asserts true. It also checks that a nested value (Optimal's Limit of "100") arrived, so we know the recursion really ran. Then it copies a missing source and asserts false.